The two-extruder 3DP-A30C machine profile JSON exists twice: once as a private constant in the device-change UI tests and once written out literally in a slicer test. The copies can drift apart. Both tests should use a single shared definition of this fixture.

Right now DeviceChangeTests in Ralrabex.Tests.UIs keeps A30C_TWO_EXTRUDERS as a private const string. This is the 3DP-A30C definition with two STANDARD-0.4-EXTRUDER-FFF trains and machine_extruder_count set to 2. A slicer test that checks settings.LoadDeviceSetting builds the same JSON inline and passes it to File.WriteAllText under a temp "3DP-A30C.def.json". If someone edits one copy, the other goes stale without any warning. The simplest fix is to raise the existing constant's access from private to internal. Both test classes are probably in the same assembly, so internal is enough and nothing becomes public.

The other option is a new shared fixtures class. That would mean moving the single-extruder sibling constant too, and the gain here is small. The slicer test then refers to Ralrabex.Tests.UIs.DeviceChangeTests.A30C_TWO_EXTRUDERS by its fully qualified name. The string's value does not change, so both tests should behave as before. The slicer test's LoadDeviceSetting assertion checks that the shared string still parses.